Building the parts-stock tree from a chosen reference column does not work. After I pick a column (for example Shelf) and build via CSV, the tree in the parts-stock view does not show one node per distinct value of that column, because the written partsStockTree.csv does not hold the expected lines. The tree should list each value, such as North and South, once.

In CPartsStock the CSV lines are gathered in an ArrayList, and the file text comes from String.Join(vbCrLf, lines.ToArray(GetType(String))). ToArray with a type returns a plain System.Array, not String(). My guess is that the compiler binds this call to the ParamArray Object() overload of String.Join, which treats the whole array as one object. The file would then hold the array's type name in place of the joined lines, and FillTree reads that back and gets the wrong nodes. The clean fix is to cast the result to String() with CType, so the String() overload is chosen. I prefer this to rebuilding the list with a typed collection, which would mean reworking the code that fills it. CCadstarCom writes its file with the same call, so I fix it the same way.

The test should add a PartsStock table with Article and Shelf columns and insert rows where two share "North" and one is "South". It then opens FormBuildPartsStockTree, picks Shelf, checks rbtBuildCsv, and triggers cmdOK_Click. Under Mono the hidden FormMaster's window is probably not among the open forms, so the test calls g_frmPartsStock.FillTree itself. It then asserts that the top-level nodes are exactly North and South, which also checks that duplicate values collapse into one node.